The rolling-checksum method on IRollingChecksum is named ComputeChecksum5, and the numeric suffix carries no meaning. Callers in the signature builder, the calculator's docs and the tests all reference this odd name. Give the method a plain, descriptive name so the API reads clearly and consistently.

SignatureBuilder fills each ChunkSignature's RollingChecksum by calling checksum.ComputeChecksum5 on the block just read. It does this in two places, each alongside hash.HashBuffer1. It is unclear what the trailing 5 means. No overloads or variants on the interface seem to need it for disambiguation. So I'm renaming the member to ComputeChecksum on IRollingChecksum and on ChecksumCalculator. Adding a forwarding alias is the other option, but it would keep the confusing name around, so a straight rename is cleaner. The behaviour stays the same: both sums start at 1 and are packed the same way.

Every call site has to follow. That means both spots in SignatureBuilder, the SignatureTests assertions, and the doc comments in ChecksumCalculator that cite the old name and its worked example. Any other implementers of IRollingChecksum still need a look. The existing tests should pin down that chunk checksums match a fresh ComputeChecksum, and that RollChecksum1 agrees with recomputing over the shifted window.